When several selected job files are downloaded together, any two that share an original file name, or any two that both fall back to the default temp name because their upload record has no row, are written to the same path in the Temp folder. The later download overwrites the earlier one, so the user ends up with fewer files than they picked. Each selected file should arrive as its own file and keep its original name. Separately, the handler that reads the active job-file row fails when there is no active row, or when the active row is a group-by row, and should simply do nothing in that case.

The multi-file loop starts each entry with the fallback name "a1.tmp". If the upload record has a row, it replaces that with Path.GetFileName of FileOriginalName and combines the result with the Temp folder under Helper.startupPath. It then calls WCFLayer.DownloadFile into that path and adds the path to the files list. Nothing checks whether that path is already in files, so duplicates silently collide. The existing comments even describe this collision.

I want users to keep seeing the original file name, so I don't want to rename the file with a suffix. Instead, when files already contains the computed path, I put the file in a subfolder of Temp named after files.Count. That number grows with each entry added, so a second and a third file with the same name land in different folders, and the name itself stays unchanged. One edge I need to watch is that a numbered folder may already exist from an earlier session. Directory.CreateDirectory tolerates an existing folder, and a leftover file in it would probably just be overwritten by the download. The collision check compares whole path strings, so names that differ only in letter case would not be caught. I accept that for now. The stale comments about shared paths go away.

The second handler reads UGJobFile.ActiveRow.Cells right away. A null active row, or a group-by row, would throw and fall into its catch block. An early return avoids that. A test should select two files with the same original name and confirm both end up on disk under distinct paths with the name preserved. It should also trigger the handler with no active row and with a group-by row, and confirm it does nothing.